The test classes for menus, shops, progress, endings and encounters each keep their own copy of the helpers that register a 640 x 1136 menu prefab and build an NGUI-style button, and the copies have drifted apart. Save files from one test can also leak into the next unless a test remembers to delete them. Setup should be shared, and every test should start with an empty data folder.

Today TestWorld creates a per-process temp directory for Host.persistentDataPath but leaves whatever is already in it. ShopJobsTests deletes foreverData.txt in its constructor, and two ProgressJobsTests facts delete SaveFile by hand. Any other test depends on run order. Emptying the directory's files in the base constructor, right after creating it, covers every save file and capture at once, so those per-test deletes can go. The cleanup only touches files, not subdirectories. That is probably enough for what the game writes, but I should confirm.

UiPrefab exists as MenuJobs, ShopJobs, ProgressJobs and EndJobs copies, plus a Menu variant in EncounterJobs without components. Button differs too: ProgressJobs takes a single listener type. I'll put both on TestWorld as protected statics built on the existing Child helper, with a params component list, which matches every call site. MenuJobs' private Part is the same as Child, so its callers switch to Child. The existing tests should still pass unchanged, and a test that leaves a save file behind should not affect the next one.